The editors and business objects are littered with casts that convert values to the type they already have. This makes the code harder to read and sets off redundant-cast warnings. The code should be tidied without changing behaviour, so checking departments and loading user permissions work exactly as before.

In this editor, `(nodesDep[j] as TreeNode).Checked` converts an element that is probably already typed as `TreeNode`, for example through a `TreeNodeCollection` indexer. The `(GenericCollection)` cast on the result of `m_user.Profile.GetFormatedPermissions(m_user, d)` probably matches that method's declared return type as well. If so, both casts are noise. The `as` form adds no safety either: a failed conversion would yield null and throw a NullReferenceException on `.Checked` anyway. I will drop the casts instead of changing any declared types, because the types already line up.

Before relying on that, I need to confirm the element type of `nodesDep` and that `GetFormatedPermissions` returns something assignable to the value type of `m_colUserPermissions`. Otherwise the build breaks or overload resolution shifts. The same cleanup runs through the other editors, business-object setters and remote-order exporters. A test should show that checking a department node still adds its permissions, calls `SetupColPermisions`, and leaves the node checked.